The connection code has three bugs. The "autotimeout" setting can never be turned on, because any value ends up false. Windows authentication is negotiated but then ignored for the actual traffic. A failure during close can leave the client connection open. All three should behave as configured.

When parsing the connection string, the "autotimeout" branch sets auto_timeout with a ternary whose two arms are both false. So "true", or any other value, still yields false, and the option is dead. The intended mapping is clear from the comparison: "false" gives false, and anything else gives true. Separately, the BufferedStream that backs the writer and reader always wraps netStream. When windowsAuth is set, the authenticated negotiateStream is built but never used for reading or writing, so the traffic bypasses it. Choosing the stream by windowsAuth is the smallest fix, and it keeps the plain path unchanged.

In the close logic, the catch block swallows the exception and does nothing. Any failure before client.Close() runs leaves the socket open. Calling client.Close() inside the catch fixes that, though I should check that client cannot be null at that point. Tests should cover four things: "autotimeout=true" yields true, "false" yields false, a windowsAuth connection reads and writes through the negotiated stream, and the socket is closed when the earlier close steps throw.